The cost item code in TalvoNix.CostItemServices no longer builds against the rest of the project. The shared column-name constants are now reached under a different class name, and the cost item method that works out immediate unadjusted costs now takes more arguments. The cost item's assembly-source and sub-assembly-relationship properties, its WBS detail assignment lookup, and its cost calculation for non-plug sources should build again and work exactly as before.

Right now the properties for the assembly source cost item UID and the sub-assembly relationship UID read and write their columns through `ColumnName` constants. `GetWbsDetailAssignments` asks the WBS detail assignment factory for rows matched on `ColumnName.CostItemUID` and this item's UID. Those constants are now reached through `ColumnNames`, so every one of these references has to move to the new name. The column strings themselves should be the same, so the values stored and the queries run should not change. I still need to confirm that `ColumnNames` holds all three members under the same names.

In the cost-breakdown code, when the source is not a plug, `mCostItem.CalculateImmediateUnadjustedCosts` is called with only the cost array and `mCostSource`. The method now wants two more arguments. I plan to pass `true` and `null`. I need to check the new signature to be sure that these values give the same result as the old two-argument call, and not some narrower calculation. I also want to know what the boolean and the nullable parameter each control. I will not add overloads or default values to hide the change, because callers should choose these values on purpose. I should also check the other callers of that method, which may need the same update.

For tests, a round trip through each of the two Guid properties should store and return the same value. `GetWbsDetailAssignments` should still return only the assignments for this cost item. Immediate unadjusted costs for a non-plug source should match what they were before, and the plug branch should not change.